On iPhone, progress made during play does not survive a restart. Coins spent, pets bought and unlocked characters or maps revert, because the game loads iOS data from Easy Save but never writes changes back there. Also, after a restart with a previously chosen map, the main screen still shows the default background instead of that map's. Both should persist correctly across reboots.

On iOS, startup reads the save through InitData_ios from Easy Save keys such as "coinCount". The UserData update methods (updateCoinCount, updateCharUnlock, updateMapUnlock, the pet update and others) only call _save, which goes through SaveData. So the next boot reloads whatever Easy Save last held. The existing IosStartTest hides this by writing straight to ES2 itself. I'll make each UserData update also write its value to Easy Save, but only when the platform is IPhonePlayer. Each write uses the same key and shape that InitData_ios probably reads: ints for the counters, dictionaries for characters, maps, icons and pets. Those key names still need checking against the loader. Writing to both stores, rather than moving iOS onto SaveData, leaves the existing loader alone. The background bug comes from ScrollingMap only setting its sprite when initScrollingMap is called, so I'll have it initialize from GameData.SelectMap in Start.

The iOS test should use a real flow, not hand-written ES2 values. A TnkAd reward of 400 points brings the coins to 500, then buying the cat in the pet shop leaves 200. After rebooting, the coins, the "main_coin" label and the cat's isGet must all survive. The MapShop test should check that the Background sprite is "bg_map_jungle" after boot.